When the peer's serve command gets its first payload, it prints the script path and exits at once. The sender's SendMessage can then be racing a server that has already gone away, which makes the test flaky. The serving peer should stay up until the sender's call has returned.

Right now the serve branch waits for the first payload, writes the received script path to standard output and returns 0. The process exits straight away, and so does the DSFRemoteConnection it serves. On the sending side, SendMessage may still be finishing its exchange at that moment, so whether it returns true probably depends on timing. I want the test to decide when the peer may quit. A fixed sleep is the obvious alternative, but a sleep only guesses at timing. Waiting on standard input gives an explicit signal. After printing, the peer reads its input to the end and only then returns 0. The 20-second timeout that gives exit code 1 still covers the case where nothing arrives.

The harness has to change as well. Peer must redirect standard input. Otherwise the child inherits the test runner's stdin and may block forever. The test closes peer.StandardInput right after SendMessage returns, then reads "/scripts/b.script" and waits for exit. I'll update the usage summary to describe this. The test should pin down that SendMessage returns true while the server is still alive, that the path is printed, and that the peer exits 0 once its input closes.